The settings dialog no longer compiles against the rest of the project. It refers to the browser form's control, the POP and SMTP mail classes, the login result values, the CC recipient list and the "show the browser window" config switch by names that don't match what those classes actually expose. The wanted outcome is a dialog that builds again and works as before. The POP-before-SMTP check should still show the same three error messages and stop on any non-success result. A test mail should still reach To, CC and Bcc recipients. The login test should open the browser window only in debug mode.

The dialog builds a `BrowserForm` and hands its browser control to `LoginSession` through a `Browser` member. The send-test handler optionally logs in with `MailClient.PopClient` and switches on `MailClient.PopAuthResult` values (`ConnectError`, `NoResponse`, `AuthError`, `Success`). It sends through `MailClient.SmtpMailSender`, fills its `Cc` list, and in `btnLoginTest_Click` shows the browser only when `AppConfig.ShowBrowser` is set. None of these names lines up with the surrounding code. The other classes reach the browser control as `browserForm.webBrowser1` and read the debug switch as `AppConfig.IsDebug`, and the same naming cleanup is happening across the project (`bdy` becoming `Setting`, `bed` becoming `LastTime`, `bgn` becoming `webBrowser1`).

My plan is to point every reference at the names the types really have, and not to add aliases or wrapper properties that keep the old names alive. The browser becomes `webBrowser1` and the POP client becomes `MailClient.Pop3Client`, whose `Login` returns `MailClient.Level`. The SMTP sender is `ZenvaRa.SmtpUtil`, and its carbon-copy collection is `CC`. The debug switch is `AppConfig.IsDebug`. Shims would only keep two vocabularies around when the aim is one.

The delicate part is the result mapping, because the enum members are not named like the messages. `TCPConnectioonClosed` maps to "could not connect", `ServerStatusNotOK` to "no response", and `UserNameNotOK` to "wrong user name or password". I have to spell `TCPConnectioonClosed` exactly as declared, even though the spelling looks odd. I keep the fallback check against `Level.Success` after the switch, so any other value (probably a password or other stage failure) still stops the send quietly, as it does now. I still need to look at the whole `Level` enum to confirm no other member deserves a message. The `From`, `To` and `Bcc` usage carries over unchanged, and I should check that `SmtpUtil` really exposes those with the same types.

A build is the first check. Beyond that, a test should pin down a few behaviours. Each of the three POP failures should produce its matching message and no send. Any other non-success value should abort without sending. A Cc entry should land in the sender's CC collection. The login-test button should make the browser form visible only when `IsDebug` is true. Sharing one browser between the form and the login session should still work, since the session now receives `webBrowser1`.